When StartAtPreviousThreshold is on, a CSF task starts at the level where the previous CSF task finished. Today that remembered threshold lives for the whole application run. So a new battery, or a later test, starts at a stale level left by an earlier battery. The threshold should carry forward only within one battery run.

Right now XRPsysCSFTaskController keeps a private static nullable int, previousThreshold. TaskFinished writes the algorithm's final Difficulty into it. CreateTask feeds it back through ApplyAlgorithmInput when the config asks it to. A static outlives everything, so the value leaks across batteries and across tests in the same process. I could clear the static when a battery starts, but that ties the controller to battery lifecycle hooks. The service provider already has scoped contexts. BatteryManager's runner owns one, which ends with the battery. I'll expose it as ContextId, falling back to the root Guid.Empty when no battery runs, and store the threshold there under a keyed resource using TryGetResourceFromContext and AddResourceToContext.

With no battery running the value lands in the root context. I should probably check whether the test harness's stages count as a battery. The test extends the existing two-stage case. After that scene, which ends at difficulties 6 and 5, I build a fresh CSFLivesDifficultyAlgorithm with one life and one consecutive incorrect. I run a new scene and assert that its single trial's Difficulty is 1, its own starting level, not the carried 5.